The Form1 tests are flaky under Mono. The first test that downloads a quote can fail because it runs past the download's 1000 ms timeout while Mono's web classes are still warming up. The load-list test can hang when the file dialog closes over the shared temp folder. The suite should pass reliably on Mono without changing what the tests check.

The shared setup starts QuoteServer on a background thread on port 8765 and points http_proxy at it. Nothing waits for the server to be listening, and the first web request in the process also pays Mono's one-time start-up cost for its networking classes. Download allows only 1000 ms, so the first real test can time out. I'll have the setup make one blocking WebClient.DownloadString call through the proxy for an IBM chart URL. That waits until the server actually answers and also warms the web stack. I prefer this over raising Download's timeout or sleeping for a fixed time, because it leaves production code alone and waits exactly as long as needed.

LoadListAddsEachNonEmptyLineOfTheChosenFile currently uses Path.GetTempFileName, so the file sits directly in the temp folder. Mono's file dialog can probably hang while closing over a folder full of images, and the temp folder may hold many. Instead I'll create a fresh random subfolder, write symbols.txt there, and delete the whole folder recursively at the end. The assertions stay the same: the list holds IBM and MSFT, one log line names the chosen path, and the dialog is shown once.